When a chained CSX remediation step's handler returns something other than an ActionResult, the executor currently throws an InvalidCastException. This should not crash the run. It should be treated as "no response", the same way the C# path handles it, so the step is recorded as a failure.

TriggerCSXScriptMethodWithoutLoading takes the ScriptState kept on globals.Action and runs the method again through InvokeMethod. It then casts the result directly to ActionResult. If a script's Invoke returns some other type, the cast throws. The C# path uses "as" and returns null for that case instead. I want both paths to behave the same. I'll switch to "as", log an info message, and return null before touching result.ScriptState, since that would otherwise be a null dereference.

Returning null means the caller has to cope. The interface doc needs to say it may return null. The caller that reads globals.Action should use globals?.Action, so the null result probably flows into the existing "has not returned response" failure handling. A test should chain an immediate step whose handler returns nothing. It should check that the RemediationDetails row ends up Failed, with one failure counted and the "has not returned response" error message.